When the clipboard can't be set, Use still hides the chat panel and sends Ctrl+V, so the app gets whatever was on the clipboard before. Copy also closes the panel as if the copy worked. The answer is then gone from view. The panel should stay, or come back with the answer, whenever the clipboard write fails.

Right now UseAsync calls ClosePanel and then awaits TextInserter.InsertAsync. Copy calls ClipboardText.Set and then ClosePanel. Neither one looks at whether the clipboard write worked. ClipboardText.Set can evidently fail and report it with a bool, which both callers ignore. In InsertAsync that is worse: the Ctrl+V still goes out, so the user's old clipboard contents get pasted into the target app. I'll make InsertAsync return a bool, and return false before pasting anything when Set fails.

In Copy, I'll just return early so the panel stays open. In UseAsync the panel has to be hidden before the paste so that focus goes to the target window. So on failure I call Show and BringForward, rather than checking the clipboard before closing. The answer field is left untouched, so the text is still there when the panel reappears. The InsertAsync paths that return true need updating, including the early return when saved is null. A test should check that a failed Set leaves the panel visible and sends no paste.